SCTouch2D and SCTouchObject each carry their own identical copy of the 2D helpers that set x/y while keeping z and turn an object about z to face a point. Fixes can drift between the copies. The helpers should live in one place so both classes behave the same.

Today SCTouch2D.setPosition2D copies the current z from Self.position into p and assigns it. LookAt2D takes the offset to p, returns early when the squared xy length is below 0.0000001f, and otherwise writes Atan2(d.y, d.x) in degrees into the z of localEulerAngles. SCTouchObject has the same bodies line for line. I want one implementation that works on any Transform. I'll add internal static overloads on SCTouch2D that take the Transform explicitly. The instance methods keep their public signatures and just pass Self. SCTouchObject's methods become one-line calls into those statics. I'm keeping this out of a separate utility class so the existing public API stays as it is.

The overloads differ by parameter count, so overload resolution is unambiguous. Nothing in the behaviour should change. z is preserved, the near-zero guard still leaves the angle alone when p sits on the object, and the x and y euler components are kept. A test should check both classes produce identical positions and angles, including the coincident-point case.